The main view code has many local variables and one private method with throwaway names that say nothing about what they hold: timestamps called nnn, eee, fff and tim, a counter _Count, a local styled like a field (_enableAutoStart), pairs1, e1, umdc, client2/url2/response2, and a method called jx. Reading the connection-watch timer, startup timing logs, fastest-line reporting and network probe code means decoding these each time. I want these renamed to descriptive names so the code is easier to maintain, with no change in behaviour.

This is a readability pass over one view class. The code works, but several names carry no meaning. In the connection-watch timer setup, the moment the timer is armed is stored in nnn, and inside the Tick delegate the current time and the difference go into eee and fff. In the long startup sequence, tim holds the starting timestamp that every "startup step 8.x" debug dialog and AddDebugLog call from 8.8 on subtracts from. TryToSendFastestLines uses _Count for how many of the sorted servers to report, and pairs1 for the dictionary handed to TDSClient.track. The auto-start handler uses _enableAutoStart, which looks like a field even though it is a local. A catch block names its exception e1, the refresh-lines context menu uses umdc, the probe method has client/url/response alongside client2/url2/response2, and a private method that only calls _debugLogWindow.UpdateBindings() is named jx.

My approach is purely renaming: nnn becomes startTime, eee becomes now, fff becomes elapsed, tim becomes startTime, _Count becomes count, _enableAutoStart becomes enableAutoStart, pairs1 becomes pairs, e1 becomes e, umdc becomes rlmdc to match RefreshLinesMenuDataContext, the two probe groups become baidu- and brirazo-prefixed to match the names already passed to ProbeEvent, and jx becomes UpdateDebugLogWindowBindings. I am not restructuring the startup logging into a helper or pulling the elapsed calculation into a method, even though the repeated DateTime.Now.Subtract(startTime).TotalMilliseconds expression invites it; that would change more than naming and is a separate decision.

Edge cases are all about scope collisions. startTime appears in two different methods, which is fine since they are separate locals, but I need to check that neither method already has a startTime, now or elapsed in scope, including the captured variables of the Tick delegate. Renaming e1 to e is only valid if no enclosing scope already declares e — a lambda parameter or outer catch variable named e would make this a compile error in C#, so I have to check the surrounding method. Likewise count must not clash with anything inside TryToSendFastestLines, and pairs must be unused in that method. The elapsed value in the timer is currently computed but I should check whether it is actually read later; renaming keeps whatever use exists unchanged.

The string literals stay exactly as they are: "OnAutoStartCommand-", the "startup step" messages, "LinePingCache", "result", "baidu" and "brirazo". Anything downstream that keys off those strings sees no difference. The comment noting that count must match the value used in GetPingLogs still applies; the value 8 is unchanged.

For jx, the rename affects callers. It is private, so callers should be within this class, but I still need to search for every jx( call and update it, and check that nothing refers to it by name via reflection or XAML binding. Since jx is private, callers should all live here.

A test has little to pin beyond behaviour preservation: the project builds, auto-start toggling still flips EnableAutoStart only when AutoStartup.Set succeeds, TryToSendFastestLines still sends at most eight entries sorted by ping, and the startup logs still report elapsed milliseconds from a single starting timestamp. Beyond compiling, a quick run through startup and a connection attempt confirms nothing regressed.